When FileRename succeeds on a file proxy, the object keeps pointing at the old path, so its info and any later calls use a file that no longer exists. After a successful rename, the proxy should refer to the renamed file. A bare new name should land in the file's original folder.

Right now FileRename passes this.filePath and newName to Chilkat's FileAccess.FileRename and returns the result without doing anything else. filePath and info stay untouched. Every later operation on the proxy therefore works against the old name. I want to update both fields, but only when the call returns true. On failure the old path is probably still valid, so leaving it alone is correct. The existing doc comment promises a bool, and I keep that.

To build the new path, I combine the directory of the full old path with newName. That way a bare name stays in the same folder. If newName is rooted, Path.Combine returns it as it is, which covers moves. A relative path with subfolders is resolved against the old folder. I still need to check whether Chilkat resolves relative names the same way. I refresh info with a new FileInfo for that path. A test should rename to a bare name and check filePath, info and existence. It should also check that a failed rename leaves filePath and info unchanged.